The reverse-reference index behind "referenced by" lookups is inconsistent. One table type keeps it in one collection, the other in a different one, and each has its own method names. The shared record type the index holds has an unclear name, as does the member that lists all referencing rows. Anyone following how a row finds the rows that point at it has to cross several unreadable names. I want one readable index type, FragmentDictionary, holding one clearly named record base type, used the same way by both table kinds. Lookup, removal and counting behaviour must not change.

FragmentDictionary is a Dictionary keyed by Integer whose values are typed as bFQ9I4Tuh8QsyUMfNK.l6kcInvPLAySQNc8l0. GetChild returns the record for a key and adds a new empty record when the key is missing, so every lookup leaves an entry behind. RemoveChild drops an entry if it exists. InsertRange and RemoveRange change the record under a key. When a single, block or range record in RemoveRange becomes empty, it is replaced with a k.LkIeqrj1lRRFeWW4DGQ built from it and stored again under Empty_s.afh(). DeflateAll walks every value. The count property iterates the values as well, starting from CC = 0, and probably sums their counts.

The record base type is getting a readable identity, Global.ReferencedByIndexes.ReferencedByIndexBase. ReferenceRowList and SingleValueReferenceList will inherit from it, and their list property becomes AllReferencedByRows. Once that happens, FragmentDictionary's value type no longer matches the records the rest of the code builds and reads. Every place in this class that names the old type has to name the new base instead: the inherited dictionary type, the GetChild return type, and the local Item_s and Empty_s variables in GetChild, RemoveChild, InsertRange, RemoveRange, DeflateAll and the count property. I write the name fully qualified with Global because the class sits inside Global.nNhhuKj62wVVLHmH4kE. A bare name could resolve the wrong way, and the full path makes the intent plain.

I could leave the old type in place, or cast at each caller, but that keeps two names for one concept and moves the confusion to the callers. Adding a second parallel dictionary is also out. The goal is that both table kinds share this one class. The table that used sZ3T5ijKpWmDusCDxoa with vEkj7JpQb, j3H8k8lZd, Z6w2ZiSCj and OGevMAlOQ will call GetChild, RemoveChild, DeflateAll and FragmentCount. The table that used ReferencedBySet with AddRow and RemoveRow will use the same members. The row's ReferencedByData and the list it builds from AllReferencedByRows will go through the new base as well.

Behaviour has to stay exactly as it is. Callers such as ReferencedBy(rowKeyValue) and TryGetRowFromReferencedByIndex depend on GetChild creating an entry on a miss, and their comments say so. So GetChild must keep that side effect and RemoveChild must stay a no-op for absent keys. The switch from AddRow to GetChild in the second table is only equivalent if AddRow also inserted and returned the record; that still needs a look. Tables with AllowReferencedBy off still return Nothing or 0 before the dictionary is touched, and that logic sits outside this class.

Assigning New k.LkIeqrj1lRRFeWW4DGQ(...) to a variable of the new base only compiles if that class derives from ReferencedByIndexBase. The new base must also still expose afh(), Count and whatever DeflateAll and the count property call. I need to confirm both across the project. One table's comment still mentions vEkj7JpQb and should be reworded to name GetChild.

Tests should cover the following. GetChild on a missing key returns a non-Nothing record and increases Count by one. A second call returns the same instance. RemoveChild deletes an existing key and ignores a missing one. RemoveRange leaves an empty record stored under its afh() key when a single, block or range record becomes empty. FragmentCount and DeflateAll give the same results as before on a populated index. A row's referencing-rows list from AllReferencedByRows matches what ReferencedByRows produced. With AllowReferencedBy off, lookups return Nothing and the count is 0.